When a planning year begins on the week's start day (for example Monday 6 April 2026), the split of the year into weeks must not list that first day twice. Nothing pins this case today. A regression check is wanted so budget weeks stay correctly aligned.

`BudgetPlanning.SplitDates` takes a period name, a start date in the int form that `D` produces, and a count, and it returns a list of ints. The existing tests cover the "None" case, which returns an empty list, and the spreading of month amounts into weeks. None of them covers a year that starts exactly on the week's start day. That boundary is the easy place to go wrong. A split that always emits the year's start and then every week start after it would emit 6 April twice when that day is itself a Monday. The first week would then come out zero days long, and the day-by-day spread would shift.

I am only adding a test here, and I still need to check that the current `SplitDates` passes it. The test calls `SplitDates("Monthly", D(2026, 4, 6), 1)`. It asserts that the first two entries are exactly 6 April and 13 April, so the start day appears once and the first week runs a full seven days to the next Monday. A comment records that 6 April 2026 is a Monday, so the intent of the test stays clear.